Across the RestApi business tasks, the paged list methods assign the recordset from DataMethods.grsGetDBRecordsetDirect to a local variable and then return that variable on the next line. The local adds nothing. The methods should return the query result directly, so the many near-identical methods stay short and consistent.

This method builds the select list, the FROM clause on tdCostObjectives and an order by CostObjectiveID. It passes them through gsCreatePagedSQL, stores the result of DataMethods.grsGetDBRecordsetDirect in a local Recordset rs, and returns rs. Nothing reads or changes rs in between. So I can return the call's result straight away, and behaviour does not change: same SQL, same client info, same query params. The surrounding try/catch stays as it is, so any exception from the query still reaches the same handler.

The same pattern appears in many sibling RestApi classes, such as cost centers, open items, products, representatives and price lists. Some name the local oRecSet or oRstd. I am changing them all the same way so they read alike, not just this one. No new test is needed beyond what already exists. Existing tests for these endpoints should still return identical recordsets for the same paging parameters.